The `IsParentTransform` helper in GameManager has two parameters named `tf` and `transf`, so callers cannot tell which argument is the candidate ancestor. The `GameDataPrefab` instantiation also carries a redundant cast. Both should read clearly, with no change in behaviour.

`IsParentTransform(tf, transf)` returns true when `transf` is `tf` itself or any ancestor reached by walking `tf.parent` until it is null. The names `tf` and `transf` say nothing about their roles, and the summary has to explain them, so misuse is easy. I am renaming them to `child` and `parent` and rewording the doc comment to match. The logic and the positional order stay the same, so existing call sites keep working. C# named arguments would break if anyone passes `tf:` or `transf:`, though that is probably rare and worth a quick search. A test should pin down three cases: same transform returns true, a direct or deeper ancestor returns true, and an unrelated transform or a reversed order returns false.

Separately, the lazy `_gamedata` getter does `Object.Instantiate(GameDataPrefab) as GameObject`. This cast is redundant only if `GameDataPrefab` is typed `GameObject`, because the generic `Instantiate` then already returns that type. The field's declaration still needs a look to confirm. If it holds, I drop the cast and nothing else changes.